Several UI tests call these components only from C#, yet the game drives them from Lua scripts. One example is the drag behaviour's bFindParent, setAlpha and onEndDrag settings. Another is the share view's SetChildSelect. As a result, the tests never check that these members can be reached and behave correctly through the Lua bindings. A bad binding, a wrong return-value conversion or a callback that never reaches Lua would go unnoticed. The tests should exercise these paths through Lua, the way the game uses them, so that such breakage gets caught.

Right now the drag test sets bFindParent to false straight from C#, calls OnEndDrag, and checks that the call log ends with "end Item Slot" and "end Item Icon". The share test calls SetChildSelect directly and asserts true for index 1 and false for index 3. None of this touches the Lua state that StartLua already gives us, so the bindings go untested. Other test classes in the project want the same kind of coverage: the grid and camera-drag tests. So I want a shared way to invoke a method on a C# object from Lua.

I'll add a small static helper in this class. It builds a Lua function that does self[name](self, ...) and returns the first result. Other test files can then call methods through it. Compiling the Lua snippet on every call is a little wasteful, but it keeps the helper stateless and is fine for tests. For the drag case a one-off Lua chunk fits better, because it needs more than method calls. It sets bFindParent and setAlpha, assigns onEndDrag to a Lua function that records the event argument, then runs OnBeginDrag and OnEndDrag and returns what was recorded.

The test should check three things. The dropped object that reaches the Lua callback is the same slot icon GameObject. The ghost's CanvasGroup alpha becomes 0.8. The call log now ends with "begin Item" from the Lua-driven begin, not the old "end Item Icon". For SetChildSelect I compare the boxed Lua returns with true and false using Assert.Equal. The position and scale assertions that follow stay as they are.